The ironman flag in a savefile can be changed from two places: the IronMan checkbox in the Enhanced window and the "switch ironman status" option in the main window. Each place has its own copy of the code that finds or inserts the "ironman: " line, sets the in-memory state and shifts the stored line indexes. These copies can drift apart, so a fix in one may be missed in the other. Both places should produce the same file edit, with the main window still not showing a message when a lookup fails.

Today the checkbox handler in Enhanced, once the form has loaded and a savefile has been read, looks up the line starting with "ironman: ". If it finds it, it overwrites the line with the lowercased checkbox value and sets SpielstandEnhanced.Ironman. If it does not, it looks for the first "---" line, inserts the ironman line there, sets the flag and calls ZeilenIndexAktualisieren(Index, 1) so that stored indexes after the insert move down. Form1 does nearly the same thing inline for the toggle option, using the negated Stand.Ironman. It writes into Zeilen, which is probably the same list as DateiinhaltSavefileEditedEnhanced, and it calls IndexErmittelnEQUAL("---", False) without the extra 0, -1 arguments that Enhanced passes.

These are two copies of one operation that differ only in small ways, and that is the problem. Any later change to the insert position or to index shifting would have to be made twice. I'll move the logic into a Friend method on Enhanced that takes the value to write and whether a failed "---" lookup should show a message. Enhanced is the right home because it already owns the index helpers, ZeilenIndexAktualisieren and SpielstandEnhanced. The checkbox handler keeps its form_Load and Savefile_eingelesen guards and passes True. Form1 passes Not Stand.Ironman and False. I could instead have Form1 set the checkbox and let the handler run, but that would tie a file edit to UI events and would show messages that Form1 deliberately suppresses. I still need to check that the default arguments of IndexErmittelnEQUAL match 0, -1, so that Form1's search does not quietly change. I also need to confirm that Stand and SpielstandEnhanced are the same object, or Form1's state would stop updating.

On edge cases: if there is neither an ironman line nor a "---" line, nothing is written and the flag stays as it was. The insert shifts every later line, so Form1's comment about doing this step last still holds. The call must stay at the end of that block.

Tests should check these cases. An existing line is replaced with "true" or "false" in lowercase. A missing line is inserted at the first "---" and later indexes are shifted by exactly one. A file without "---" is left unchanged, with a message only when the flag asks for one. The main-window toggle flips the value both in the file and in memory.